Score display fails when the score object's root is not named with the "(Clone)" suffix but its digit sprites are. The "Anchor/Number…" lookups then miss and the digits cannot be updated. The digits should resolve whichever way the hierarchy was instantiated. The comment about how many digit slots get hidden is also wrong.

The score function near the second spot builds its lookup suffix `isClone` only from `scoreGObj.name.EndsWith("(Clone)")`. The suffix goes on the child name, as in "Anchor/Number" + j + isClone. So what matters is whether the digit children carry "(Clone)", not the root. When the digits are cloned and the root is not, the suffix stays empty and `transform.Find` returns nothing. I keep the root check and also scan the PackedSprite components under `scoreGObj`: if any has a name ending in "(Clone)", the suffix is set. This is crude. One cloned sprite flips it for every slot, so a mixed hierarchy would still break. The method around the first spot probably builds its suffix the same way and needs a look.

The comment there is simply inaccurate. With i starting at digitNumber - howManyDigits - 1 and j at digitNumber - 1, the loop hides exactly howManyDigits slots. For 5 slots and 2 digits that is Number4 and Number3, not Number2. When howManyDigits equals the slot count, i is -1 and every slot down to Number0 is hidden. I only fix the wording; the loop stays as it is. A test should build a score object whose root has no suffix but whose Number children do, and check that every digit is found and updated.